The product-search filter handlers in this Comercial form refer to the product type constants through a bare `Produto` name. Inside `MibeVio.Comercial` that name is probably ambiguous or now resolves to something other than the entity. The form should build again and keep filtering by the same product types.

Each of the three handlers works the same way. It sets `tipoProduto` to `ProdutoOS`, `ServicoOS` or `All`. It then assigns `superBuscaProdutoParameter.TipoProduto` from `Produto.TIPO`: `F_PRODUTO_SERVICO` for `ProdutoOS` and `All`, and `OS_SERVICO` for `ServicoOS`. Finally it calls `setLabelProdutos` and `fillListProdutos`. A bare `Produto` is resolved by C# name lookup. If a member, type or namespace called `Produto` can be reached from `MibeVio.Comercial` before the entity class, it hides the entity and `TIPO` no longer binds. That is probably what happens here, though I still need to confirm which symbol collides.

I will qualify the three references as `Entity.Produto.TIPO`. I prefer this to a using alias or to renaming whatever collides: it changes only these three sites and touches nothing shared. I need to check that `Entity` itself resolves unambiguously from this namespace. The assigned values must stay exactly the same per handler. The sibling forms in the same namespace are only dropping redundant `this.` qualifiers, which changes no behavior. The main check is that the project compiles. A test should confirm that each filter still sets the same `TipoProduto` and fills the list as before.